The parking counters on CollisionDetectionBikeDes, CollisionDetectionBikeUnload and ParkingInside are named a/b and x/y. Nobody reading them can tell which value is the current spot and which is the number of trucks parked. They should get descriptive names so that the reset and win logic can be followed and maintained.

Each of the three parking scripts keeps two static ints. One indexes into tpark to choose the active spot. The other counts arrivals and is compared with tpark.Length to decide the win. The comments already have to explain what "y" and "b" mean, which shows the names carry no meaning on their own. I'm renaming them to spotIndex and parkedCount in all three classes, so the same role has the same name everywhere. ParkingInside's instance field b, which only counts spot advances, becomes spotsMoved.

The fields are public statics, so every outside reference has to move with them. That covers the restart and main-menu handlers in GamePlayUIController, the LevelTests assertion on the Des count, and this test helper's setup, which zeroes all six before loading a scene. Behaviour must not change. I'm leaving the Debug.Log text ("y is", "b is") alone. The existing restart test, which now checks parkedCount, should still pass.